When a demo fails during scanning, for example because its file has been deleted, or a cut step throws, for example when launching the game fails, the background worker stops for good. Later parses and cuts then stall with no sign of why. The error should be reported and the workers should keep running.

ScanDemosCompleted and CutDemosCompleted always log "finished gracefully" and never look at e.Error. An exception thrown in the work handler, such as an IOException from a missing file or from a FinishedDemoCut subscriber, ends the BackgroundWorker. It is then reported as a graceful finish, and nothing ever calls RunWorkerAsync again. The queue stays stuck. I could wrap each item inside the DoWork loop in a try/catch instead. Checking e.Error in the completion handlers covers any escape from the loop in one place. When an error is present I restart the same worker and log the message with the error flag set, then return before the graceful-finish path, so the non-empty-queue warning is not raised.

One edge case is a worker that fails again and again. That would loop, but each pass consumes an item, so it probably settles. The test should delete a demo's file, make a FinishedDemoCut subscriber throw, and check that both errors reach PrintFunction with the Scan and Cut thread prefixes. The scan error should include the path and the cut error should end with the exception text. After that, a later full parse should still complete and CutterRunning should still be true.